Three problems in the resource discovery service need fixing. After a restart, the reverse proxy always reaches registered services over https, even when a service's proxy parameter asked for plain http. The duplicate check on global ids gives false hits when an id contains % or _, because those characters act as wildcards. Renaming a service to an existing name with extra spaces around it gets past the uniqueness check, so two services end up with the same name. Each service's scheme should survive restarts, ids should match literally, and names should stay unique after trimming.

At startup, ConfigureProxyForConnectedServices goes through every stored service that is not Disconnected. It builds each proxy target from a literal "https://", the stored host and port, and a trailing slash. The stored GenericResourceEntity has no field for the scheme. Whatever the registration's ProxyParameter said about https is therefore lost once the resource is persisted, and a plain-http backend becomes unreachable through the proxy after a restart. The entity needs a UseHttps column, and the startup loop should choose "https" or "http" from it. Because the entity gains a property, the migration that creates the table and the model snapshot both need the new INTEGER column. I also want the method's doc comment to name the stored scheme instead of https.

The value has to be written on both paths. On registration I copy ProxyParameter?.UseHttps and fall back to false when there is no proxy parameter. Such a resource also gets port 0, so the startup loop's zero-port check skips it anyway. On update I follow the pattern already used for Port: take the new value when a proxy parameter is present, otherwise keep the stored one. That way a re-registration without proxy details does not quietly switch a service from https to http.

ValidateGlobalResourceIdAsync passes the key and value of each Global<Tag>Id straight into EF.Functions.Like as patterns. An id such as "a_c" then matches a stored "abc", and "%" matches anything, which wrongly rejects registrations as duplicates. I considered switching to plain equality. The comment, though, relies on LIKE under the database collation to make the match case-insensitive, and the warning text says so too, so I keep LIKE and make the pattern literal instead. A small static helper escapes the backslash first, so that it is not escaped twice, and then % and _. The call passes "\\" as the escape character. The helper maps null to null to match the nullable value. Because it applies only to captured values and never to columns, EF should probably evaluate it on the client and send the result as a parameter. That is worth checking in the generated SQL.

UpdateServiceName currently checks IsServiceNameUnique against the raw name and only afterwards trims it through ValidateServiceName. A rename to " foo " therefore passes when "foo" already exists, and "foo" is then stored a second time. I validate and trim first, then check uniqueness on the trimmed name, and the exception message reports the trimmed name. As a side effect, an invalid name now fails validation before uniqueness is looked at. The unknown-id lookup still comes first, and subscribers are still notified only after CompleteAsync. I update the method's comment to describe the new order.

Other work in the same change, such as making a failed migration stop the start and fixes to the subscription and audit queues, touches other files and does not affect the logic here. The new column does rely on migrations actually being applied.

Tests should cover the following. A service registered with UseHttps false gets an http target after restart, and one registered with true gets https. An update without a proxy parameter keeps the stored flag. A global id containing an underscore or percent sign is not reported as a duplicate of a different stored value, while an identical value that differs only in case still is. A rename to an existing name padded with spaces throws ArgumentException.